The sales-out "mark gift rows in red" callback is stored in backing fields with meaningless names (`v` in one form, `z` in the batch-add form). Readers can't tell what the fields hold. Give them descriptive names so the wiring between forms is understandable, with no change in behaviour.

Right now the form that opens the batch-add dialog keeps its subscribers to `do_销售出库_对赠品标记为红色字体` in a private field `v`. When the operation type is sales out or sales return and `v` is non-null, it forwards `v.Invoke` to the dialog's event. The dialog keeps its own handlers in a field `z`. It fires `z` after trying to add a sales row, and again on confirm for sales out or return. The event accessors use either a plain `Delegate.Combine`/`Remove` or an `Interlocked.CompareExchange` retry loop. The names say nothing about purpose.

I'll rename both fields to `_对赠品标记为红色字体`, matching the event, and update every reference: accessors, null checks, invocations, the forwarding line and the comments that mention them. It has to be a pure rename. The null guards, the type conditions and the CAS loop stay exactly as they are. A quick check should confirm that red-font marking of gift rows still happens for sales out and sales return only.